The truck drives badly in several ways. Once the wheels slip while rolling backwards, front-wheel grip never comes back to normal. The slip settings may not even reach the wheels. Speed and reverse slip only update when the screen is tapped. The on-screen steering wheel does nothing. Only the keyboard steers. Braking changes no wheel torque. In one throttle case the front wheels get almost no drive. Taps are sometimes missed. Speed, grip and steering should follow the truck continuously, and touch controls should work as well as the keyboard.

Each FixedUpdate sets the slip values and then reads the front-left wheel's forward and sideways stiffness into myForwardFriction and mySidewayFriction. ReverseSlip restores those values when the truck is not rolling backwards. Because they are read again every step, once slip stiffness has been applied the "normal" value becomes the slip value. After that, restoring does nothing. I'll read them once, in the setup method where the centre of mass is lowered. That runs before any slip is set, so it captures the wheels' real starting stiffness. Reading them each step but skipping the read while slipping would be more fragile, because it depends on knowing the slip state exactly.

The method that applies friction has a second, separate bug. It copies frontleft.forwardFriction.stiffness and similar values into float locals, overwrites those locals, and then drops them. WheelFrictionCurve is a struct, so the curve has to be copied, its stiffness changed, and the copy assigned back to the wheel's forwardFriction and sidewaysFriction. Without that write-back, neither slip nor restore ever reaches the wheels.

The speed calculation and the ReverseSlip call currently sit at the end of the method that handles a tap, probably MovementControl. As a result, currentspeed and the reverse check only update when someone clicks. Both belong at the end of FixedUpdate so they run every physics step. The speed formula itself, with its 6 in place of 2π, stays as it is. The tap check uses Input.GetMouseButtonDown inside FixedUpdate, and that misses a tap when a frame runs no physics step and can act on it twice when a frame runs several. I'll move the tap check into its own Update method.

There are three control problems. In the throttle branch where accel is 0.25, the front wheels get motorTorque = accel raw, while the rear wheels get engtorque / gearratio[currentgear] * accel / 2. The front should be scaled the same way, without the halving. In the brake branch, accel drops by a tenth each step, but the new value is never applied, so braking has no effect. That branch needs to set all four torques from the decayed accel, with the same front and rear scaling. Steering copies steerworking.wheelAngle into steeringangle and then ignores it. I'll add steeringangle / 100 to the Horizontal axis before multiplying by 30. That way the touch wheel's -100 to 100 range maps onto the same ±30 degrees as the keyboard.

There are edge cases. If both inputs are fully deflected at once, the sum can reach ±60 degrees. I'm accepting that for now, but it's worth noting. I still need to check that steeringangle is a float. If it is an int, dividing by 100 truncates and touch steering snaps to whole steps. The new brake torques index gearratio with currentgear, just like the existing code, so they carry the same bounds assumptions. The accel decay never quite reaches zero, so some small torque remains while braking.

A test should check that after a reverse-and-slip, front stiffness returns to the values the wheels started with. It should also check that currentspeed changes during driving with no taps at all. Touch steering alone should produce a non-zero steerAngle. Holding brake should lower the wheels' motorTorque step by step. Finally, in the throttle case where accel is 0.25, the front wheels' torque should be engtorque / gearratio[currentgear] * accel, twice the rear wheels' value.